The editor has no way to edit potion-making data, so designers must change it by hand outside the tool. Add a potion-making editor reachable from the editor UI, like the existing loot table editor. Also give other code a simple check of whether a given tile row or column is currently drawn on screen.

Right now the editor keeps a static LootTableEditor instance that other code can reach, but nothing like it exists for potion making. I'll follow the same pattern and add a public static PotionMakingEditor field next to lootTableEditor, so the rest of the editor can open it the same way. The editor class itself lives in another file, and the menu or shortcut that opens it probably needs wiring elsewhere too.

Separately, GetOnscreenExtents already works out topOnscreenTileY, bottomOnscreenTileY, leftOnscreenTileX and rightOnscreenTileX. Rather than have callers repeat the comparisons, I'll add IsHeightOnscreen(y) and IsWidthOnscreen(x). Both bounds are inclusive, because the rows and columns at those extents are drawn. A test should check that the edge tiles count as onscreen and that the tiles just past them do not. The results are only current once GetOnscreenExtents has run for the frame.